The JSON deserializers refer to the members of JsonReaderExtension.CollectionType by several different names, such as SingleValue, SingleItem, SingleElement, Array, JsonArray and MultipleItems. These need to agree on one naming so the readers compile and behave consistently, whether the JSON holds a single value or an array.

In this reader, the CreateVitalRequest vitals list switches on the result of reader.OpenCollection. It handles the single-value branch by matching CollectionType.SingleValue. When the JSON holds one bare value instead of an array, that branch builds a List of PatientVitalFindingRequest and probably adds the one item to it. Across the serialization code, the same enum member goes by SingleValue, SingleItem or SingleElement, and the array member by Array, JsonArray or MultipleItems. A CollectionType can only have one name per member, so some of these references are probably wrong and will not compile. I'll settle on Single and Collection everywhere.

This reader only needs its single case renamed. Its array case, if there is one, still needs a look. The branch body stays exactly as it is. The same rename has to go through every other generated reader that matches on CollectionType, including the ones for DeleteVitals, hospital, client, appointment and notification. A test should check two things. A lone vital object should come back as a one-element list. An array of vitals should come back as a list of the same length.